In HelpWindow, some calls use redundant qualifiers: `this.gameObject` where `gameObject` already works, and a fully qualified `UnityEngine.GUI.Button` where plain `GUI` is enough. This is inconsistent and noisy. The window's behaviour should stay exactly the same.

HelpWindow's setup passes `this.gameObject` to `m_HelpData.Ini`. The close-button handler calls `UnityEngine.GUI.Button` and then `Destroy(this.gameObject)`. Inside a class that derives from SimpleWindow, probably a MonoBehaviour subclass, `this.` adds nothing. The `UnityEngine.` prefix only matters if another `GUI` type could shadow it. I should check whether anything else named `GUI` is in scope. If `GUI` resolved to something else, the shorter form would fail to compile or, worse, pick the wrong `Button`. I should also confirm that a `using UnityEngine;` directive is present.

This is purely cosmetic, so I'm not adding a helper or an alias. Behaviour must not change. The deferred `Destroy` still lets the rest of the handler run. That includes switching `MainMenu.Inst.m_state` back to `MainMenuMain` and the `m_HelpData` null check. No other files need to change. Any test should confirm that the close button still destroys the window and returns the menu to its main state.